The resource tests leave traces behind. The test that checks that a projects folder gets its pictures and sample quizzes points the program's saved settings at a temporary folder, runs the startup preparation, and never puts the settings back. Anyone who runs the tests on their own machine can find their real projects folder setting replaced. Separately, the quiz setup in these tests marks "no picture" in a roundabout way. I want the tests to leave user settings as they found them, and to build picture-less questions simply.

Right now AProjectsFolderGetsItsPicturesAndSampleQuizzesAndASampleOpens writes UserCustomProjectsFolder = True and UserProjectsFolder = the test folder straight into My.MySettings.Default, then calls Startup.PrepareProgram. Nothing restores those values. If PrepareProgram or the program later saves settings, the developer's real configuration points at a throwaway directory. I'll keep a reference to MySettings.Default, store the old values of both properties, and in a Try/Finally around PrepareProgram put them back and call Settings.Save(). Save matters because PrepareProgram has probably already persisted the test values, so restoring in memory alone wouldn't undo that on disk. Putting the restore right after PrepareProgram, before the assertions, is enough. The file checks work on UserProjectsFolder directly and don't read the settings again. The ProgramVersion registry value written through SaveSetting is still left set. I'll leave that alone here, though it probably deserves a look too.

The quiz builder in the same class creates a structPicture with Path = "none", passes it to every Add call, and then after SyncArrays loops again to set MCQuizObj.Image(i) to that same value. The comment claims this matches a quiz opened from file. I think passing a default New clsMCQuiz.structPicture to Add is enough, and the extra loop goes away. Whether clsMCQuiz treats an empty Path the way it treats "none" needs checking in clsMCQuiz. If any test depends on the "none" marker, it will show up as a failure.

After this, the key test behaviour is that the folder-preparation assertions still pass, and that settings come back even when PrepareProgram throws. The Finally block handles that second case.